The name generator still uses an older, separate enum for weapon schools. Its members have unclear names like bby, bbz and bcd, and it no longer matches what Building.Owner returns now that skills, items and heroes share one school type. Comparisons such as checking a linked building's owner for the hidden-weapon school no longer line up. The generator also calls older names for adding backpack entries, checking roaming AI mode and reading a team's active members. Please bring it in line with the shared vocabulary without changing which names or record entries it produces for each school.

Today `NameGenerator` keys everything on `SoldierType`. `stList` holds six members (`bby`, `bbz`, `bcc`, `bcb`, `bca`, `Nu`). `GetName` switches on the same members to choose among `firstName`, `lastName`, `sexAName`, `sexBName`, `sexCName` and `sexDName`. `bcd` is the special case that builds a random title. The record-building method walks `player.GetPrimaryLinks()` and compares each `t.Owner` against `SoldierType.bcd`. When it matches, it adds the generated name with a count of 1000; otherwise the count is 1. The member names are unclear, and the rest of the codebase now treats a building's owner as a `SkillSchool`. So this comparison and the `GetName(t.Owner, player)` call no longer agree on a type.

The mapping I need is the one the other users of the shared school type already follow. `NameGenerator2` translates the same short names this way: `bby` to Sword, `bbz` to Blade, `bcc` to Spear, `bcb` to Staff, `bca` to Firearm, `Nu` to Ranged. `AttackSkill`'s Staff check lines up with `bcb`. For `bcd` I use Hidden, which fits the special title branch and the 1000-count entry. I will keep the exact order of `stList` and every case-to-array pairing. A misplaced member would quietly hand a Spear user a Blade name, and nothing would fail.

I could map between the two enums at the boundary, or convert `t.Owner` to the old type. That would keep two vocabularies alive and needs a translation table that drifts. `NameGenerator2` already switched fully to `SkillSchool`, so I do the same. `GetName` takes a `SkillSchool` directly, and `t.Owner` passes through unchanged.

The same pass covers the other calls this file makes on types that have been renamed. `Backpack.EditChatTeam` becomes `AddItem`, keeping the same arguments and counts. The roaming-mode early return compares against `AiMode.Roam` instead of `SquadGenerateRandomType.SuiJi`. Team assembly adds new cards through `GetActiveMembers()` instead of `GetPlayerCs()`. These are name-only changes, and the arguments, counts and random ranges stay as they are. The encoded name strings are left alone.

One edge case is the enum's ordinal layout. In `SkillSchool`, Universal comes first and the weapon schools sit in a different order (Sword, Blade, Firearm, Staff, Spear, Hidden…). Any code that casts integers to this type, or stores the owner as a number, would change meaning. I still need to check that nothing in the generator path or in saved data relies on the old numeric values. Schools that `GetName` does not switch on, such as Universal, Summon or the armour kinds, fall through to whatever path follows the switch. That may be reached for generic links and is worth a look. The `activeState == -1` early exit and the null `records` guard are untouched.

A test should pin down that `GetName` returns an entry from the expected array for each of the six schools, and that Hidden goes down the title branch. It should also check that a player with a Hidden-owned primary link gets its generated name at count 1000 while other links get 1. A roaming-mode player should get an empty `Backpack` and no entries. The project also has to compile, with the other callers of `GetName` passing the new type.